Tests find a menu item by a path of menu texts separated by "/". That breaks as soon as an item's own text has a slash in it, such as "Login/Register..." under Start: the lookup treats it as two levels and fails. Upcoming tests of registration and login need to click that item, so they can't be written yet. I want a path notation that names nested items unambiguously, keeps the texts as the user sees them, and still reads clearly for entries like Settings then GPS..., or View then Coordinates.

Two places split a menu path on '/' and walk down one level per piece: the shared UI.Click, which starts from a top-level menu such as "Start" or "Map", and this file's own MapItem helper, which starts under "Map". Calls here pass paths like "Settings/GPS...", "View/Coordinates" and "View/Scroll Bars", and they resolve fine only because none of those texts contains a slash. An item labelled "Login/Register..." would be split into "Login" and "Register...", and the lookup would fail on the first piece.

The obvious alternatives are an escape for a literal slash, or passing the texts as separate arguments. Escaping makes every path awkward to read for a rare case. Separate arguments collide with UI.Click's signature, because its last parameter is already a params array of dialog answers, so a second variable list can't sit next to it. A separator that never occurs inside a menu text avoids both problems. " > " reads like a breadcrumb, which is how a person would describe the route through a menu anyway. I split with a string array and StringSplitOptions.None so the spaces are part of the separator and no empty pieces are quietly dropped. An item whose own text contained " > " would break the same way, but probably no menu text in the app does.

Both splitting sites have to change together, or the helpers disagree about the same path. That means UI.Click and MapItem here, plus every caller. In this file those are the four "Settings > GPS..." clicks and the "View > Coordinates" and "View > Scroll Bars" clicks. The other test files that use "Settings/General..." and "View/Coordinates" need the same rewrite. A single-level item like "About...", "Zoom In" or "Login/Register..." needs no separator and now passes through whole. I'll also update the doc comment on Click to show the new form, so the next person doesn't reach for the slash again. I still need to search the project for any other menu-path splitting that I haven't touched yet.

The tests should pin down that a slash inside a text is kept: clicking "Login/Register..." under Start has to open the login dialog. They should also confirm that the rewritten nested paths still reach the same items as before, with GPS and General settings dialogs opening and the View toggles taking effect. An assertion that View lists "Coordinates", "Speed", "Scroll Bars", "-", "Users" makes sure the texts the paths rely on are actually present.